The CriarPessoa window's code is hard to read because several local variables have names that do not say what they hold. A vehicle lookup is called `ExisteEquipamento`, the existing access rule is `teste2`, the resolved equipment is `vE`, and `accessTmeZone` is misspelled. This makes the vehicle, schedule and access-rule code harder to review and maintain. Rename these locals so each name says what it holds, and keep the nearby comments in step with the names. Nothing the window does should change.

The window's vehicle-saving code looks up each vehicle by `Id` in `veiculosExistentes` and stores the result in `ExisteEquipamento`. It then compares it with `VeiculoIgual` and, if it differs, stamps `DataAtualizacao` and calls `pessoaService.EditarVeiculo`. The name says "equipment exists", but the variable holds a vehicle, and that is misleading right in the branch whose comment is about equipment association. Elsewhere the schedule loader keeps the device's time zones in `timeListZone` and maps each time span's `time_zone_id` to a name. The access-removal code resolves the equipment from `_pessoa.Equipamentos` into `vE`. The access-rule creation method holds the user's existing rule in `teste2` and the created time-zone link id in `accessTmeZone`.

The problem is only about names. `teste2` reads like leftover debugging, yet it decides which branch runs: the full rule chain, or just a time-zone link on the existing rule. It also supplies the id stored in `AcessRules`. `accessTmeZone` is a typo that drives the rollback check. I rename them to `veiculoExistente`, `timeZones`, `equipamento`, `regraExistente` and `accessTimeZone`. Each name states what the value is, and they follow the Portuguese/English mix the surrounding code already uses. The related enrolment code gets the same kind of cleanup: `crypto` becomes `documento` and `numberPicture` becomes `match`. So the naming should be consistent across the change.

I considered going further, for example pulling the access-rule chain into its own method or making the `FirstOrDefault()` lookups null-tolerant. I am keeping this to renames. A behaviour-neutral change is easy to review and cannot shift the rollback logic by accident. The existing comments point out that the time-zone name lookup dereferences `FirstOrDefault()` directly and can throw. They also note that a missing equipment leaves the lookup null and ends in the catch block. Those are real defects and need their own fix. Mixing that fix into a rename would hide it.

All renames are to locals, so nothing outside each method can refer to them. I still have to catch every use within each scope. `regraExistente` appears in the null check, in the `CriarAccessRulesTimeZones` call in the else branch, and in the `AcessRules` assignment. `accessTimeZone` appears in its declaration, in both assignments and in the `> 0` check in the rollback. `equipamento` feeds the `IP`, `Usuario` and `Senha` arguments to `LogarIdFace`. The comment above that lookup names the variable, so it must now say `equipamento` instead of `vE`, otherwise it describes something that no longer exists. Other comments describe behaviour rather than names and can stay as they are.

I also need to check that no new name clashes with a local or field already in scope in those methods. `equipamento` and `timeZones` are common words. I'll watch for a sibling variable such as `timeZone`, which is already used as an argument in the access-rule method. It differs by one letter from `timeZones`, but `timeZones` lives only in the loading method, so there is no clash.

Because behaviour must not change, testing means confirming the same paths still work. Editing a person with an existing but changed vehicle should still call `EditarVeiculo` with a fresh `DataAtualizacao`. Loading schedules should still label each row with the upper-cased time zone name. Adding a schedule should still set `AcessRules` to the existing rule's id when there is one and to the new rule otherwise. A failure after the time-zone link is created should still reach the `DeletarAccessRulesTimeZones` rollback. A clean build confirms no use of an old name is left behind.